The label-drawing code in LabeledTickBar uses opaque local names like `num` and `d2`, which makes the tick-frequency clamp and the label positioning hard to follow. The names should say what each value means, and rendering must stay exactly as it is.

When `tickFrequency` is positive, the rendering code raises it to at least `(Maximum - Minimum) / s.Width`, and it keeps that bound in a local called `num`. For each tick it then works out an x-coordinate, `(ticks[i] - Minimum) * xScale + offset.X`, and stores it in `d2`. It subtracts half the formatted text's width from that value so the label sits centred on its tick. Neither name says any of this. I'll call the bound `minimumFrequency` and the position `tickX`.

This is a rename only. Every expression, comparison and draw call keeps its form, so the output cannot change. I could inline `d2` into the `Point` constructor instead, but a named local reads better next to the centring comment. The same cleanup is going through other controls, where names like `num`, `o` and `obj` become `tickCount`, `hit` and `hitVisual`. A test only needs to confirm that the tick labels draw in the same positions as before.